The two LoadTheLevel coroutine overloads in CharacterSelection both take a parameter called `a`. That name doesn't say whether the value is a build index or a scene name. Readers have to work out what to pass. The parameters should have descriptive names so each overload's meaning is clear, with no change in behavior.

CharacterSelection has two LoadTheLevel coroutines. One takes an int and the other takes a string, and both name the parameter `a`. Each passes it straight to SceneManager.LoadSceneAsync, stores the result in `ao`, and updates loadingRadial and loadingText while `ao.isDone` is false. The only way to tell the int overload from the string one is the type. The name says nothing about whether the int is a build index or the string is a scene name, and those are what LoadSceneAsync expects in each case. I'll rename them to sceneBuildIndex and sceneName to match Unity's own meaning.

This is purely a rename inside each method, so the loading loop and progress display stay exactly as they are. Callers pass arguments by position, probably, so they shouldn't need changes. Still, I should search for any named-argument calls like `a:` that would break. There's no behavior to test beyond confirming the project still compiles and scenes load as before.